Food never goes bad, so shelf life means nothing and cooking has no time pressure. Food past its shelf life should turn into spoiled food on a regular tick, wherever it sits: in a player's toolbar, backpack or carried slot, or in any world object's inventory. The spoiled food should merge into as few stacks as fit. An inventory that cannot hold spoiled food, such as a lamp's fuel slot, should simply lose it. Picking up a storage object with food inside must keep that food's age, so players cannot reset spoilage by packing and unpacking.

Today food carries no notion of when it was made. Adding items by type hands back the shared item instance. `TryAddItem(Item)` only forwards the item's type, so any per-item state would be dropped on the way in. There is also no periodic work that looks at food at all. I need three things. The first is a spoilage time on food, made of a creation time on the world clock plus a shelf life scaled by `BalanceConfig.Obj.ShelfLifeMultiplier`. The second is an inventory add that takes an actual item and merges ages by count. The third is a worker plugin whose `Tick` walks every user's toolbar, backpack and carried inventory, and every world object's `IHasInventory`.

Under a lock on each inventory, the tick should clear the spoiled stacks first. Only after that should it add the total back as `SpoiledFoodItem`. That way the result packs into as few stacks as fit, and does not replace each stack in place. The add is guarded by `Accepts`, so a fuel slot just loses its contents. I would rather drop what cannot be placed than push it elsewhere, because spilling into other inventories would surprise players. `Tick` returns the count so it can be tested directly, without waiting on `DoWork`'s ten-second delay.

Picking up an object with its contents needs to go through the item-based add. If it went through the type-based add, fresh food would be created and the age lost. If a stack does not fit, the pickup stops there, and the object and the remaining stacks stay in place. Adding by type should still produce fresh food, which is the natural meaning for spawning new items.

The test should spawn a tallow lamp and an icebox through the debug spawn helper. The lamp's fuel slot must accept tallow and reject a tomato. A first tick must spoil nothing. I then set the multiplier to 0 so everything is due, pick up the icebox, and check that the pumpkins keep their exact `Created` value. The tick should report 19 items: tomato, rice, three meat pies, four pumpkins and ten tallow. The user should end with a single spoiled-food stack of 9, and the fuel inventory should be empty. The multiplier must be restored in a `finally` block so other tests are not affected. While I am in the debug utilities, the level-terrain chat command can probably reuse a shared levelling helper.